The end-of-game test checks which unlock rows appear after a game ends, but it never checks that the "Doomsday called" row stays hidden before its prerequisite tower is unlocked. Add that check so a premature reveal of this row gets caught.

In EndOfGameTests, the test plays to a finished game and reads the screen text. It asserts that the "No one is left" tutorial message appears, and that the endGameUnlockMenu rows for Difficulty (row10) and Turns (row1) are listed. It then closes the unlock menu and goes on to the high score handler. It only checks what should be visible. Nothing stops a gated row from showing up early, and the "Doomsday called" row is the case that matters. That row probably depends on the tower being unlocked first, and a won game unlocks the tower, so on the first end screen the row should not be there yet.

I'll add one negative assertion on the same screen capture, matching on "textUI: Doomsday called" without a row number. Leaving out the index means it fails whichever row the label lands in. I'll put a short comment next to it explaining the tower dependency. The flow after it stays as it is.